The dlgSalesInvoiceSimple source file, like many others in the ima project, pulls in using directives it never uses. It also names its base class through a redundant ima.Repository prefix. Clean these up so the file reads clearly and its dependencies are honest. The invoicing behaviour must stay exactly the same.

This partial of dlgSalesInvoiceSimple imports FileUtils, PrintReports, FinFunctions, Defs.LocalDef, Lib, Locking and Utils.pLanguageClass. From what I can tell, nothing in the file references those names. The class is declared inside namespace ima, so writing ima.Repository.dlgBase repeats what the enclosing namespace already resolves. I'll drop those imports and keep DatabaseUtils, GV, Utils, Utils.Definitions, MySqlClient and the WinForms ones. The base becomes Repository.dlgBase.

All partial declarations of dlgSalesInvoiceSimple have to name the same base, so the other partials get the same Repository.dlgBase spelling. I'll also do the same tidy-up on sibling dialogs in the sweep. The real risk is an import that only an extension method or a type alias relies on, because the compiler would then fail or bind differently. So the check is a clean build with no new ambiguity between Utils.Functions and anything else. No runtime test is needed beyond confirming the invoice dialog still opens and finalizes as before.